On the due/advance fine screen, if I page forward in one fine list and then switch the radio button to the other fine type, the new list opens on the page I was on rather than its first page. Rows can seem missing or the page is empty. Switching fine type should always start at the first page.

Both rbDueFine_CheckedChanged and rbAdvanceFine_CheckedChanged clear lblMessage and rebind their grid through BindDueLibFineGrid or BindLibAdvanceFine. Neither handler touches ViewState["Pagenumber"], so the page index left over from the other list carries into the new binding. If the new list has fewer pages, or its rows sit on page 1, the user sees the wrong slice. The simplest fix, and the one that fits how the page already tracks position, is to set ViewState["Pagenumber"] to 1 in both handlers just before they rebind. Putting the reset inside the bind methods would probably break paging through btnNext if the paging code calls them too, so that needs a look before choosing. The handlers are the right place.

For the test I make twelve issued books. Eleven are returned with a due fine and one with only an advance fine. I search and click btnNext so the due list is past page 1, then pick rbAdvanceFine and assert that the advance-fined book appears. I also assert that the first book is visible after the paging click.